Once lives refill back to five after a new game, a leftover once-per-second refill check stays hooked to the timer. Stale handlers like this pile up and keep running for nothing. When the count is back at five, nothing should still be ticking. A regression test should cover this.

Today SetNextAllowableBuyPetTime subscribes CheckNextAllowableBuyPetTime to TimeManager.everySecondUpdate on every call. Its own comment admits that repeated calls add the handler again, while ClearNextAllowableNewPetRefill removes only one subscription per call. Each refill step probably schedules the next time again, so the handler gets added more than once. When lives reach five, one copy is removed and the rest stay on the tick.

I could make the clear path loop until every copy is gone, or keep a "subscribed" flag. The simpler fix is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op, so this holds exactly one subscription no matter how often the schedule is set. The new-game path also needs a fix: it always deducts 1 instead of `amount`, which probably leaves the count wrong before any refill starts.

The test dies past the tutorial and lowers the count. It starts a new game and expects 3. It then advances the clock 900 seconds twice, waiting after each step, and expects 5. Finally it reads the private static everySecondUpdate through reflection and asserts that no CheckNextAllowableBuyPetTime entry is left in its invocation list.